Turning a detail's stored Base64 picture into a bitmap is written out twice in the otoscopy screen: once when an image is deleted and once when the detail view model exposes its image. The two copies can drift apart, so a later change to decoding might reach only one path. Decoding should live in a single place so both paths always produce the same bitmap, with no change in behaviour.

Right now DeleteImage decodes detail.Image itself. It wraps Convert.FromBase64String in a MemoryStream and calls BitmapFrame.Create with BitmapCreateOptions.None and BitmapCacheOption.OnLoad, and only then clears the string and raises the delete event with that bitmap. The Image property on OtoscopyDetailViewModel does the same decoding, but only when HasImage is true, and returns null otherwise. OnLoad is what lets both copies dispose the stream right away, so whatever shared code I end up with has to keep that option. I'll put one internal static helper on OtoscopyDetailViewModel that takes the Base64 string. It should be static rather than an instance method, because DeleteImage works on a bare OtoscopyDetail and has no view model to call through. Internal is enough, since both callers are in this assembly. The Image property then becomes a one-line conditional over HasImage.

The helper doesn't check for empty input. The property guards it with HasImage, but DeleteImage decodes whatever string it is given, and it did that before too, so behaviour stays the same. Whether DeleteImage can be reached with an empty string still needs a look at its callers. Decoding has to happen before detail.Image is cleared, and the order stays as it is. A test should check that the helper round-trips an encoded PNG to the same pixel size, that Image is null when HasImage is false, and that the delete event still carries the decoded bitmap.